Several controls on the main window do nothing today. On the play-history tab, the "delete all" and "CSV" buttons don't respond. The history is not refreshed when I come back to the tab, so plays since I last looked are missing. Changing the number-of-buttons spinner is not remembered. On closing, the tab order I arranged is lost, and audio playback should be stopped cleanly.

Wanted: the history refreshes when the tab is opened. "Delete all" asks for confirmation, then clears the history. CSV saves exactly what the grid shows, with headers, in a file that spreadsheet tools open correctly. The button count and tab order persist between runs.

Main already has DtpLog_ValueChanged, which reloads DgvLog for the date picked in DtpLog. The simplest way to keep the history current is to call it again when the Log page is entered, with no second query path. The same call is the natural refresh after a wipe, so the grid empties without any separate clearing code. For the wipe itself, I open the settings database the same way the surrounding code does, through SqliteConnectionStringBuilder pointed at Setting.sqlite3 under AppHelper.AppDir, and run DELETE FROM Log. Because it is irreversible, a Yes/No MessageBox guards it and anything but Yes exits.

For CSV I write from the grid rather than re-querying SQLite. The grid already holds the rows for the chosen day, and it is what the user expects to get. Each cell's FormattedValue, not its Value, goes into the file, so dates and times match the screen. Titles can contain commas and quotes, so I quote every field and double embedded quotes. That is simpler than detecting which fields need it. Headers come from the columns' HeaderText, and the new-row placeholder is skipped. Encoding.UTF8 with WriteAllLines should emit a byte-order mark, which probably helps spreadsheet tools read Japanese titles. The default file name carries the picked date, so exports of different days don't collide.

NudNumOfButton should write My.Settings.NumberOfButton on change. However, Form1_Load sets the spinner's value from that same setting, which fires ValueChanged during loading. I skip the write while _isLoading is set. I still need to confirm that flag exists and is cleared at the end of loading. The control sets how many buttons exist, but I write only the setting here. Whether the buttons rebuild immediately or on the next start still needs a look.

On FormClosing I store the Name of each TabPage in PageTab, in current order, into a StringCollection for My.Settings.TabOrder. Names are stable across runs, unlike indices or captions. The load side must reorder pages from this list and ignore unknown names, which needs checking. The audio engine is stopped with a null-conditional call, since it may never have been created if the window closes early.

Tests should pin down several things. Entering the Log page reloads the grid, and declining the prompt leaves the Log table untouched. A title containing a comma and a double quote round-trips as a single CSV field with its header row. Setting the spinner during load does not overwrite the saved value. Raising protected handlers on non-Control components like the countdown timer needs the test helper to accept any object. The BtnSec and TmrCD behaviour in the other file is covered by its own countdown tests.